Code that works with the knob control through its COM types cannot reach most of the control. The knob class and its dispatch interface expose little beyond GetClass. So a program that casts the control's OCX to KNOBLib.Knob cannot read or set KnobValue, KnobColor, Font, the scale, tic, frame or outline settings. It also cannot subscribe to Turn or the mouse and key events. The interop library should expose the control's full property set and its events on the COM types, so that such code compiles and behaves like the AxKnob wrapper.

Right now KnobClass and the _DKnob dispatch interface in KNOBLib stop at GetClass, declared with DispId 200 and returning an IUnknown. Whatever the control does, a caller holding the raw COM object has no typed way to reach it. There is also no coclass interface that a program can cast to. That is why code such as a test taking knob.GetOcx() as KNOBLib.Knob and then setting KnobValue or hooking Turn has nothing to bind against.

I'll declare every property on both KnobClass, as virtual extern members, and _DKnob, each with the dispatch id the control uses. Most are numbered consecutively from 1 up to 94 for Configuration. The stock ones keep their standard ids: Caption at -518, Font at -512, BackColor at -501, hWnd at -515 and Enabled at -514. _KnobValue sits at DispId 0, so it is the default member. The types need care. Colors are uint, pictures are stdole.StdPicture, Font is stdole.StdFont, FontSize is float, hWnd is int, and the style settings use the existing enums such as enumKnobStyle, enumMarkStyle, enumBevelStyle and enumMouseMode. A wrong type or id here probably only surfaces at call time, so the two declarations must match member for member.

For events, I could leave callers to find the connection point and advise a sink by hand. The event provider machinery already present in the project suggests otherwise. I'll add a _DKnobEvents_Event interface listing Turn, Click, DblClick, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove and MouseUp. It carries ComEventInterface pointing at _DKnobEvents and _DKnobEvents_EventProvider, so a plain += on the COM object goes through the provider. The public Knob interface, with the control's GUID and CoClass(typeof(KnobClass)), then combines _DKnob and _DKnobEvents_Event. KnobClass gets matching extern events so the class itself is usable too.

That means the provider has to implement _DKnobEvents_Event. I'll give it a partial part whose explicit event accessors forward to its add_ and remove_ methods. It also needs a Finalize, called from Dispose, that unadvises every remaining sink helper by cookie and releases the connection point. Failures there should be swallowed, because the control may already be gone. On the AxKnob side, the event arg classes and the multicaster need a look. Key events must copy back the keyCode or keyAscii a handler writes, so the control sees the change.

Edge cases to keep in mind: Turn should fire only when the value actually changes. Setting KnobValue to 10 and then _KnobValue to 10 again should raise one Turn, not two. KnobValue and the default member _KnobValue probably refer to the same value, so a read of one after writing the other should agree. The KeyPress path passes KeyAscii by reference, so the written-back value is the part most easily lost.

Tests should pin down several things. Scale, value, color, font, picture and style settings must round-trip through the control. Turn must count only genuine value changes. A KeyPress handler that receives 97 and writes 66 must have 66 reach the control's argument array. Subscribing to Turn on the KNOBLib.Knob cast of the OCX and then setting KnobValue must run the handler exactly once.